The VIP popup says "Become a VIP" but gives the player no way to actually buy it. It only has a close button, so nothing in the game ever makes a player premium, and the purchase completed/failed notices never appear from normal play. The popup should offer a purchase. A paid purchase should make the player premium, and either outcome should show the matching notice.

Right now the scene builder gives VIPPopup a title label and a Close button, and nothing more. The IsPremium property on GameManager is documented as never set outside tests, because nothing sells VIP. uiManager.NotifyPurchase(bool) already shows the completed or failed notice, but only the existing test reaches it, and it does so with a direct call rather than through the UI. The gap is a missing control, not broken logic.

I'll add a Buy button to the popup at 0, -200, below the title. I'll wire its listener in the same block where noPlaysVip's click is hooked up, so all popup behaviour stays in one place. The listener calls Billing.Buy("VIP"). It sets GameManager.instance.IsPremium to true only when that returns paid, and it always passes the result to NotifyPurchase. A failed attempt therefore shows the failure notice and leaves premium status untouched. I'm keeping the premium flag out of NotifyPurchase so the notice stays purely presentational. The IsPremium doc comment needs rewording, since VIP is now sold. The old notice test should give way to one that opens the VIP popup and clicks Buy, covering both outcomes. When unpaid, it should check that the failure notice shows and then hides after the wait, with IsPremium still false. When paid, it should check that the completed notice shows and IsPremium is true. The test should reset the billing state afterwards so other tests are unaffected.